When the partition management code runs outside a web host under Mono, building its Entity Framework connection makes the process pick up the web configuration in place of its own. Settings then come from the wrong place. Non-web processes should keep their own configuration throughout.

The code builds an EntityConnectionStringBuilder from the "NorbeVexConnectionString" entry. It sets Metadata to three res://*/ resource paths for the PartitionManagementModel csdl, ssdl and msl, and takes Provider from connSettings.ProviderName. With the wildcard, EF has to search assemblies for the resources. Part of that search asks System.Web whether the process is hosted. Under Mono, that query appears to swap a non-web process's configuration for the web one. So the real fault is in touching System.Web at all.

The model resources are embedded in this assembly, so I can name NorbeVex.PartitionManagement in all three paths. EF then loads that assembly directly and skips the hosting check. I'll keep the leading space and the Provider line as they are, and add a comment saying why the assembly is named, so nobody reverts to the wildcard. The catch is that if the assembly is ever renamed, the metadata paths break. A test should run a non-web process, open this connection, and check that a value from the process's own config is still read afterward.